The write-then-reopen routine for a designer lives privately inside DesignerWriteTests, so other suites that build a DesignedHarness cannot check that a designer survives saving and reopening without copying it. Make it reusable from the shared test harness.

Today DesignerWriteTests holds a private static helper that takes a DesignedHarness. It writes the designer, locks and saves the project, clears FlexProject.CurrentProject and the SelfControler hashes for FlexProject and BaseOccurrence, opens the project file PH.<EXTENSION> from the harness directory, finds the variant and designer by ID, and reads the designer in full. Everything it touches belongs to the harness: Designer, Project, Dir, Variant. So it fits best as an instance method on the harness, named WriteAndReopenDesigner so it reads clearly at call sites. New suites, such as the Actuator tests that reference ProjectCore.Tests, can then reach it instead of copying it.

Moving it, I use fully qualified Xunit.Assert and a qualified BaseOccurrence so the harness file does not need more using directives. The private helper goes away, and DesignerIsWrittenAndReopenedWithItsOccurrences calls h.WriteAndReopenDesigner(). The behaviour must not change, and that existing test pins it: the reopened designer still holds occurrences X1 and X2.